On the level-failed panel, the "Use Reset Key" button stays clickable after the player spends their last reset key. It should become disabled once the count reaches zero, as it already is when the level starts with none. Otherwise the player can keep spending keys they do not have.

Right now the b_ResetKey_LF click handler calls Gamefile.AddResetKeys(-1), re-reads "r_Keys" from PlayerPrefs to refresh tx_UseResetKey, and then resets the tool objects. The button is only disabled at zero in Start, and the comment on the handler says so. Spending the final key leaves the label at "0 left" while the button still accepts clicks. Whatever AddResetKeys does below zero probably still needs a look.

The fix is to check the stored count right after spending a key and set interactable to false when it is zero or less. I read it from PlayerPrefs, the same source the label uses, rather than tracking a separate counter. Using `<= 0` instead of `== 0` also covers a count that has somehow gone negative. The handler comment needs to say the button is disabled once no key is left. The failure test should spend the last key, fail the level again, and expect "Use Reset Key (0 left) (disabled)".